The test helper that runs SQL through the sqlite3 command-line tool garbles Turkish characters in both directions. Queries carrying letters like ç, ş, ğ, ı or ö go in wrong and come back wrong. The new notes and reminders tests need Turkish text to survive the round trip so their assertions are meaningful.

Right now `Sql` starts `sqlite3` on the database path held in `frmGiris.OkunanDeger`. It writes the query through `p.StandardInput`, which uses the process's default console encoding. It then reads stdout with that same default. sqlite3 stores and prints UTF-8, so any non-ASCII character is turned into the wrong bytes on the way in and decoded wrongly on the way out. The new tests for görüşme notları and hatırlatmalar insert rows straight through this helper. They will need Turkish text stored and read back exactly.

`StandardInputEncoding` is not available on every target framework, so I will wrap `p.StandardInput.BaseStream` in a `StreamWriter` with `UTF8Encoding(false)`. The `false` matters: a BOM would reach sqlite3 as stray bytes in front of the SQL. Disposing the writer also closes stdin, which takes the place of the old explicit `Close`. On the read side, setting `StandardOutputEncoding = Encoding.UTF8` covers stdout. A test should insert a value containing ç, ş, ğ and ı and read it back unchanged.